The API client tests and the deep-link tests each carry a case that should no longer live there. These are the wrong-password login refusal and the pasted room address lookup. The suites should stop pinning those behaviours, in step with the related changes elsewhere in the project.

The refusal test starts the local server with Local.ServerAsync. It gives APIClient a TokenAfterRejection hook that throws, so any retry after the 401 would blow up. It then posts a wrong password for Local.AnaEmail to /auth/login and asserts status 401, code "invalidCredentials" and the message "Invalid email or password.". So it pins two things at once: how a refusal maps into APIError, and that a failed login is not retried with a bearer. The companion link test pins that RoomRoute trims whitespace, decodes "stand%20up", reads "/i/k3y" as an instant room, and returns null for a "/w/" path.

I take both cases out whole rather than loosening their assertions. That keeps the files matching whatever the other changes now do with these behaviours. Before that, I still need to check whether the APIError code-and-message mapping and the login no-retry rule are covered anywhere else, probably near the other changes. If they are not, that coverage is lost. The transport-failure test with status 0 stays as it is. Afterwards I check that Local, LoginRequest and AuthResponse are still used elsewhere, or remove any helpers left unreferenced, and run both suites.